In the toilet test setup, the `MallFloor2Toilet` that the static scene host registers as "S-Toilet" never gets its door, bowl, lamp and paper references. A second, separately wired copy ends up on the "Toilet" object. Tests should run against one fully configured toilet, the one the scene host actually hosts.

Right now the setup calls `HostScenes.Static<MallFloor2Toilet>` to host the "S-Toilet" scene on the floor's `ActionAreaAttach` and throws away its result. It then looks up "Toilet" by name and calls `Add<MallFloor2Toilet>` with `saveCustomData`, `door`, `bowl`, `lamp` and `paper`. Since `Static` is generic over the component type, it probably creates and returns a `MallFloor2Toilet` of its own. If so, the object carries two toilet components. The hosted one stays unwired, and the wired one is not what the host registered. Custom data saving and the door and paper interactions could then hit the wrong instance.

I want to pass the returned component straight to `Set` with the same field assignments. That configures the hosted instance, avoids a duplicate component, and drops the `GameObject.Find("Toilet")` name lookup. The lamp and paper components are still created with `Add` on their own objects, because nothing hosts those. I still need to check that `Static` really returns the component and that `Set` only assigns fields without adding anything. A test should check that the "Toilet" object has exactly one `MallFloor2Toilet` and that this instance holds the cabin door, the bowl, the lamp and the paper.